In HandleTechnicalErrorWhileShowBrowsing, when showing or reporting a browsing error itself fails, the decision to rethrow is based on the original browsing exception rather than the new failure. A system-level failure during handling can therefore be silently swallowed. Rethrow exactly when the caught failure is a system exception.

Inside the catch block of HandleTechnicalErrorWhileShowBrowsing, the handler records two errors under the caller's opCode: a message and then thrownException. After that it asks DmsExceptionHelper.IsSystemException whether to rethrow, but it passes `exception`, the original browsing exception that triggered the handler, not `thrownException`. The bare `throw;` then rethrows thrownException. So the check and the thing being rethrown are about different exceptions. A system-class failure while showing or reporting (probably something like out-of-memory) is swallowed whenever the original was not a system exception. Also, an ordinary reporting failure is rethrown whenever the original was a system exception.

The fix is to pass thrownException to the check, keep the bare `throw;` so the stack trace is preserved, and update the comment so it speaks of the caught exception. A test should cover both mismatched cases: a non-system original with a system failure during handling must propagate, and a system original with a non-system handling failure must return normally. In both cases the two RecordError calls should still happen.